Opening an attached document behaves inconsistently across screens. The task document screen and the general document screen only check that the response is a "Dokument" element. If the web service returns a document with no data, they write an empty file and start a viewer that has nothing to show, when they should report an error. The vacation screen handles a missing document better, but it copies the same parsing and viewer logic again. Every screen should reject responses without data the same way, and the logic should live in one place.

This activity loads a task document through api.GetDokument. It checks only that the result is non-null and named "Dokument". A private DokumentAnzeigen then walks the child nodes, decodes "Daten" from base64, writes the file into the Personal folder, and starts an ACTION_VIEW intent. The bytes default to an empty array, so a "Dokument" whose "Daten" is missing or empty still produces an empty file and a viewer launch. The general document activity has an identical copy of this method. The vacation activity has its own inline copy, which does check for empty data.

I'll move this into one static helper on clsFunktionen. It takes a Context, rejects null input, a wrong element name, a missing "Daten" child or empty "Daten" text, and otherwise shows the document and returns true. Each caller then shows its own error text when the helper returns false. That keeps fehler here and urlaub_dokument_fehlt for vacation, which is why I don't use a shared base-class method that also shows the error. Here the call sits before SetTaskDokumentStatusGeoefnet, so the order changes: the document is displayed first, then opened and read are marked. A failed display now sets neither status.

Details to note:
- The vacation screen used "image/" plus the file type and added no read-permission flag. It will now get "image/jpeg" for anything that isn't pdf, plus the flag.
- The helper reads "Dateiname" and "Dateityp" through the indexer, so it probably throws if either is missing. That needs a look.
- The System.IO using directives become unused in the callers.

Tests should pin down that a "Dokument" with empty or missing "Daten" returns false and starts no activity, and that neither status call runs in that case.